The control still stores its settings and channel return data under a "Kikusui" folder in the user's application data. It also binds to the chamber interop types under the Kikusui name, but the product and its chamber libraries now ship as Dorvatix. Everything should move to the Dorvatix folder and namespace. Two failures also need fixing. On a first start, before any return file exists, loading the channel return information throws instead of keeping the defaults. A channel reconnect also throws when no monitor list is bound. Both block starting fresh or running the control without its UI.

The control builds several paths from the ApplicationData special folder plus a vendor subfolder. These are LanSettingsFilePath, ComeBackFile, spAppData and the ChamberControlCenter.xml path used when the chamber controller is restored. All of them currently read "\Kikusui\SD007-BPC_V2". SetChamberContorol also takes a Kikusui.B2kStdChamberInterface.Interop.IStdChamber. The chamber interop now lives under Dorvatix, and ChamberControlCenter moves its usings, fields and GetStdChamber return type to Dorvatix. So this control has to follow, or the signature will not compile against the type GetStdChamber now returns.

I want the folder to be consistent everywhere. ChamberControlCenter keeps its own copy of LanSettingsFilePath and is moving to Dorvatix as well. If I renamed only some of the paths, the LAN settings and the return file would end up in different trees. So every "\Kikusui\SD007-BPC_V2" string in this file changes. One consequence still needs a look: data an existing installation already wrote under the old folder will no longer be found. Nothing here copies it across.

LoadInfo opens ComeBackFile with FileMode.Open, and the existing comment says plainly that this throws FileNotFoundException when the file is absent. On a first start the file cannot exist yet. MakeConBack has already filled in sensible entries, and the deserializer would replace the array wholesale anyway. The simplest correct behaviour is to return early when the file is missing and keep those entries. I prefer this to wrapping the read in a catch-all. A file that exists but is broken is a different situation, and I do not want to hide it silently the way the ChamberControlCenter load deliberately does. That obsolete comment goes, and a short one explains the early return.

In MakeCh, the reconnect branch clears IOErr on the existing monitor. It then calls bindingSource.Contains to decide whether to re-add it through SetOperationMonitor. When the control is used without its grid having set up bindingSource, for example when driven from a test harness, that dereference throws. I am adding a null check on bindingSource before Contains. With no binding source there is nothing to re-add to, so skipping it is right.

MakeCh's first parameter is written as ChSpy.CChSpyClient. PfxModel's constructor takes CChSpyClient from MelmeVo.ChSpy, so I am spelling the parameter as MelmeVo.ChSpy.CChSpyClient. That pins it to exactly the type the model expects. It is unclear whether the short form could resolve to something else once the other usings change, and the full name removes that doubt at no cost.

Tests should check three things. With no return file present, LoadInfo leaves the MakeConBack entries unchanged and does not throw. A second MakeCh call for a channel that already has a model succeeds while bindingSource is null, and that call clears IOErr on its monitor. The settings, return-file and chamber-controller paths all resolve under Dorvatix\SD007-BPC_V2. The project and the interop references outside this file probably need the matching rename as well.